Across the ValnoNo client, a number of identifiers are misspelled or meaningless. Examples include a process-check method called Exsitrocess, initialisation methods called Onit, and locals such as enp, enp2 and inryp in the certificate-install path. There are also swapped letters like txtjrbTel and DropPeroid. These names make the code hard to read and search, and they hide what values such as the encryption certificate and private key actually are. The names should be corrected to say what they hold or do. The code's behaviour, its messages and its dictionary keys must stay exactly as they are.

In this form, the method that scans System.Diagnostics.Process.GetProcesses for a named process is called Exsitrocess. button1_Click calls it with "Epoint_CLT" before it does anything else. In the certificate-install branch that runs when the response code node reads "2000", the encryption certificate and encryption private key are read from Response/Body/EncryptionCert and Response/Body/EncryptionPrivateKey into locals named enp and enp2. The result of CertHelper.InstallCert lands in inryp. A reader has to trace back to the XPath to learn what enp and enp2 are. Meanwhile the Hashtable already uses the meaningful keys "encryptCert_PublickeyCert" and "encryptCert_PrivateData".

I'll rename the method to ExistProcess and update its call site. I'll give the two locals the same names as the Hashtable keys they feed, so the value and its key visibly line up, and rename inryp to installMsg because it holds the message InstallCert returns. I'm deliberately not touching the Hashtable key strings, the "安装成功" comparison, the "延期成功！" assignment or the MessageBox text. Those are values compared or shown at runtime, and the Hashtable contents are probably consumed elsewhere, so only symbol names change. I'm also leaving the unused stemp and the dead installMsg reassignment alone, since removing them goes beyond a rename.

This is part of a broader cleanup in other files. There, Onit becomes Init, the UC's OnitTest becomes InitTest, and VM_NCLBUTTONDOWN becomes WM_NCLBUTTONDOWN. The misspelled ADRESS column key stays as it is while its local becomes address. Elsewhere pnPEntityInfos becomes initUsbModels and txtjrbTel becomes txtjbrTel. Renaming a control field also requires its designer file to change, and any designer-generated event wiring must follow. ExistProcess is public, so I still need to check whether anything else calls the old name. The compiler will catch any references I miss.

No behaviour should change, so testing means a clean build plus a smoke check of the main paths. With Epoint_CLT not running, button1 should still show the prompt to open the tool. A successful extension should still install both certificates and leave the same two keys and values in htValue. A failed install should still show InstallCert's message and make button1 visible again.